Commands that take an `item_id` argument accept a fractional number such as 2.5 and then act on it as 2. They should reject any non-whole `item_id` instead, so that a malformed argument fails validation rather than silently targeting a different item.

In this command's argument check, `item_id` first passes a type test: it must be a `System.Double`, `Int32` or `UInt32`. The whole-number test then runs `haxe.lang.Runtime.toInt` on the field and takes `% 1 == 0`. Because `toInt` truncates first, the remainder of an integer is always zero. The condition therefore never fails, and a value like 2.5 gets through and is later read as its integer part. The fix is to take the remainder on `Runtime.toDouble` of the field instead, so a fractional value leaves a nonzero remainder and `__temp_stmt575` flags it as invalid. I keep the type test and the later integer read as they are, because once the check rejects fractions the later truncation is harmless. The stale comment above the check needs to change to describe the new behaviour.

The same pattern with `toInt` followed by `% 1` appears in many sibling command files, so each of those gets the same replacement. There is probably more elsewhere that still needs a look. One case converts to `(double)` after `toInt`, but `toInt` has already truncated the value by then, so it needs the same change. Tests should confirm three things: 2.5 is rejected, 2.0 and plain int values are accepted, and a non-numeric `item_id` still fails the type test.